IndexItem carries deleted and hidden flags and a property map that nothing downstream reads. The unused state misleads readers into thinking these values drive later steps. It also costs a deleted-state lookup for every converted search document. Only the state that is actually used should be kept.

Today the IndexItem constructor stores ParentGuid, DataType, IsDeleted, IsHidden and Properties. DocumentID is set separately. From what I can tell, only the document id, the parent guid and the data type are consumed afterwards. The ToIndexItem conversion in the search code calls IsDeleted(doc) on every JObject just to fill a flag that no step checks. I'll drop the three properties and their assignments. I'll keep the constructor signature as it is, so existing callers still compile, and add a doc comment saying the extra arguments are deliberately not kept. The alternative is to change the signature, which would touch every call site for little gain. In ToIndexItem I'll pass false instead of calling IsDeleted(doc).

Any remaining reader of item.IsDeleted, IsHidden or Properties will now fail to compile, so a full build confirms there are none. I still need to check whether the IsDeleted helper and the DATE_DELETED/CISTATE lookups have other users before touching them. A test should confirm that ToIndexItem still yields the right DocumentID, ParentGuid and DataType, including when DATA_TYPE is missing or not numeric, where TryParse gives 0.